When the user taps the close button inside the embedded web page, the window only hides instead of going through the normal "done" path, so close handling is skipped. Also, after hiding, some cameras remain disabled because the list of cameras to restore gets wiped on every show. Closing from the page should behave like pressing Done, and all cameras should come back.

Right now the JS callback calls ShowWindow(false) when it gets "closed". That hides the page and the visibility callback restores cameras, but it skips whatever onClickedDone does. It probably does more than hide, so a page-initiated close ends up different from the native Done button. Calling onClickedDone(null) makes both routes share one path. I pass null because the handler presumably ignores its sender argument, though I should confirm that.

When the window is shown, the code calls cameraList.Clear() and then re-collects enabled cameras to disable them. If show is triggered again before the previous hide has restored them, the already-disabled cameras drop out of the list, are skipped by the enabled check, and are never re-enabled. Using RemoveAll(c => c == null || c.enabled) keeps the cameras still waiting to be restored and drops only destroyed or re-enabled entries. A test should show twice, hide once, and check that every camera is enabled again, with no duplicates in the list.